Several test classes each keep their own private helper for opening a fresh project: making a temp folder, showing the main form and setting the project path. They differ slightly in folder naming and cleanup. The CAD tests should use one shared way of opening a new project, so that behaviour stays consistent and changes happen in one place.

Right now CadTests has a private NewProject that creates a GUID-named folder under the temp path, shows Ui.Forms.main, sets Ui.Forms.masirs.masir1.Text to a "p" path inside it and returns that path. CurveTests, EarthworkFormTests and EarthworkSlipTests each have their own near-copy. Some use a random name, some use a fixed folder that is deleted each time, and they differ in whether main is shown before or after files are written. Main has to be shown before masir1 is set, because its Load resets masir1. A shared Ui.NewProject keeps that ordering in one place, so each class only writes its own data files after the call.

In this file I drop the private helper and call Ui.NewProject in GroundProfile and ProjectLineByClicks. GroundProfile writes _vol1.dat after the call, so the returned path must already be the open project. I still need to check that Ui.NewProject returns a bare prefix with no extension, since GroundProfile appends "_vol1.dat" directly. The existing tests are the check here: the DXF save and the polyline-by-clicks test should pass unchanged.